The wrapper's weak/strong reference handling misbehaves around locks and collected targets. If a caller sets UseWeakReference to false while a lock is held, the request is silently dropped, and the wrapper goes back to weak references when the last lock is released. Pinning a wrapper whose weak target is already gone or was never assigned throws instead of leaving it empty. Locks taken and released on several threads can leave the mode out of step with the lock count. Equals throws when a target has been collected, even when comparing a wrapper with itself. All of these should behave predictably.

The UseWeakReference setter returns early when m_UseWeakReference already equals the requested value. m_UseWeakReference is the current mode, and AddLock forces it to false while any lock is held. So a request for false during a lock returns before m_UseWeakReferenceDef is written. ReleaseLock then restores the old default, true, and the caller's choice is lost. The early return should compare against m_UseWeakReferenceDef, because that is the value the setter is meant to record. I still need to check the rest of that setter so that it does not flip the current mode while a lock is active.

In InternalUseWeakReference, switching to strong mode clears m_Object and then assigns Object. Its own comment says Object throws if the weak target is already gone, so pinning a dead or never-assigned target fails partway through. Using InternalGetObject leaves m_Object null in that case. That is probably what it returns for a missing target, but I want to confirm it does not throw either.

AddLock and ReleaseLock keep the count with Interlocked, but the mode change that follows is not atomic with it. One thread can raise the count to 1 while another, having just taken it to 0, applies the default afterwards. That leaves a held lock with a weak reference, and the reverse ordering is possible too. Interlocked alone cannot make the count and the mode change one step, so I am wrapping each in a lock on a private sync object. I am keeping the Interlocked calls, since other code may read _LockRef without the lock.

Equals calls Object on both sides, and that probably throws ObjectDisposedException once a target has been collected. I am adding a reference-equality shortcut so a wrapper always equals itself, and treating that exception as not equal. GetHashCode still needs a look to make sure it stays consistent with this. Tests should cover these cases:
- Setting false under a lock survives ReleaseLock.
- Pinning a collected target leaves the wrapper empty without throwing.
- Concurrent lock and release pairs end weak at count zero.
- Equals returns true for the same instance and false, not an exception, for a collected target.